The Back office main window has two gaps. First, while it is open, it does not announce its workstation's start file PRSTART<ws>.BEW in the way kalock checks to tell that a workstation is running. Locks taken from the Back office may therefore be treated as stale. The file should exist and stay held for as long as the window is open, and it should be gone once the window closes. Second, Wareneingang, Differenzenliste and Differenzen korrigieren share a button with Bestellung, Inventurliste and Bestand abspeichern, and cannot be opened on their own. Each should have its own button.

Today formHauptmaske takes only the clsSqlHandler. On FormClosed it closes the database connection and does nothing else. Nothing the window does tells kalock that this workstation is alive. The three Lager buttons each pass a fixed flag to their Show method. ubtnLagerBestellungWareneingang calls ShowLagerBestellungWareneingang(false, false, …). The Inventurliste button calls ShowLagerInventurlisteDifferenzenliste with true as the second argument. The KorrBestand button calls ShowLagerKorrBestandAbspeichernDiffKorr with true. So the other mode of each mask has no entry point, even though the Show methods already accept the flag.

For the start file, I take its path as a constructor argument instead of working it out inside the form. Program.Main already knows the workstation number, and it can read PRSTART from PARAM.INI there, falling back to the kahelp working directory. In the constructor I open a FileStream with FileMode.Create and FileShare.None and keep it for the lifetime of the form. Creating an empty file and closing it straight away would be simpler, but kalock probably judges liveness by whether the file is held open, not just whether it exists. Holding it exclusively also means a file left over from a crashed session does not look like a running workstation. FileMode.Create simply overwrites such a leftover. In FormClosed, after closing the database connection, I close the stream and then call File.Delete. The order matters, because deleting a file this process still holds open would probably fail on Windows. If a second instance for the same workstation is already running, the constructor throws on the locked file. That seems acceptable, but it is worth keeping in mind.

The constructor change forces Program.Main to build the path. Under Mono, backslashes have to become Path.DirectorySeparatorChar, or File.Delete will not find the file. For the buttons, I add three handlers that call the same Show methods with the opposite second argument: Wareneingang with true, Differenzenliste and DiffKorr with false. The designer gets three new UltraButtons. The existing buttons shrink to half width with their labels shortened to Bestellung and Inventurliste, the Bestand abspeichern button probably the same way, and the new buttons sit beside them.

Tests should build the main window the way Program.Main does. They should press ubtnLagerWareneingang, ubtnLagerDifferenzenliste and ubtnLagerDiffKorr and check that the masks titled " Wareneingang", "Differenzenliste" and "Lagerkorrektur Differenzen" open. They should also check that kalock treats the workstation's locks as valid while the window is open. Finally, they should confirm that the start file is gone after Close, and that other buttons still return the window to its place with all controls inside its client area.